The model service tests point the login, accounts and charts URLs at a local test server by rewriting and saving the test host's config file. That file is shared with other test classes, so it gets changed on disk and leaks into other tests and later runs. These tests should override the settings only in the running process and leave the file untouched.

Right now the static constructor of ModelServicesTests opens the exe configuration and, for LoginUrl, AccountsUrl and ChartsUrl, removes and re-adds each key with Server.Url. It then saves the modified config and refreshes the appSettings section. That persists the local server's address into a config file other classes also write, and the collection comment has to explain the sharing. I want the override to live in memory only. ConfigurationManager.AppSettings is a NameValueCollection that is marked read-only. So I'll clear the non-public IsReadOnly property on NameObjectCollectionBase through reflection and then assign the three keys directly. Nothing touches disk this way, so there is no save or refresh.

I'm also turning the static constructor into an instance constructor. xUnit builds a new instance for each test, so the values are reapplied before every test even if something else resets the section in between. Server stays static, so Server.Url stays stable across instances. The reflection depends on a private property name, so a test should show that the clients really send requests to the local server, and that the config file on disk is unchanged afterward. The collection comment needs rewording to match, and the class still runs non-parallel because the in-memory AppSettings is process-wide.